The manifest refresh for a driver can get stuck and can fetch too much. If the job service client cannot be created or opened, callers get an error but never a finished signal. The refresh also stays marked as running, so later refreshes are refused. With no vehicle and no driver mode, the current day is cleared but the refresh never finishes. The date loop also seems to go one day past the requested end date. Every refresh should end with exactly one finish, carrying any error, and should stop after the last requested day.

The refresh is a static callback chain. FetchManifests sets `isRunning` under a lock, stores `fromDate` as the start of its day and `toDate` as `EndOfDay(toDate)`, and then walks `lastLoadDate` forward one day at a time in ProcessNextDay. The running flag is cleared only when the client's close completes. HasNextDay decides whether to keep going by testing `lastLoadDate < toDate`. Because `toDate` is the very end of the last day, that test is still true while the cursor sits on the last day itself. So once the 4th is done the chain goes on to the 5th, which matches the old comment about stopping only when the cursor reaches the 5th. I want HasNextDay to ask whether the next day starts on or before `toDate`: `lastLoadDate.Date.AddDays(1) <= toDate`. For the 3rd that gives the 4th at midnight, which is before the end of the 4th, so the loop goes on. For the 4th it gives the 5th, so the loop stops. Using `.Date` also keeps any time part on the cursor from mattering.

The failure paths are the bigger problem. When building the client throws, the code logs, raises `Error`, and drops `jobClient`, but never calls Finish. No client exists, so the close path that would clear `isRunning` never runs, and the helper refuses every later FetchManifests. The open-completed handler has the same gap: it raises `Error`, aborts, and stops there, and its own comment says Finish is not called. I don't want to add more direct `Error` invokes at each site. Instead I'll route both failures through the existing `Finish(name, exception)` form, so subscribers get one consistent end-of-run signal that carries the error. I'm dropping the explicit `ErrorLogger.WriteLog` in the create path, so I still need to check that Finish with an exception both logs and raises `Error`. Otherwise I'd be losing logging or the error event.

On clearing the flag: in the create failure there is no client left to close, so I clear `isRunning` right there after Finish. I should check whether a subscriber could restart a refresh from inside Finish before the flag drops; if so, clearing it before Finish would be better. In the close routine, the branches that find the client already Closed or Closing, or Faulted and then aborted, just null the client and return without a close callback. Those now also need to clear `isRunning`, or an aborted open would leave it stuck. I'm assuming Finish after the open failure reaches that close routine, but I still need to confirm it does. The comment on FetchManifests should then say the flag clears once the client is closed or dropped.

The no-vehicle branch in ProcessNextDay, taken when no vehicle is being driven and `fetchLoadsByDriver` is off, raises `RefreshingChanged` for the current day and then stops. It needs a plain Finish so the run ends and the flag is released through the same path.

Tests should pin several things. A range from the 3rd to the 4th fetches exactly two days. A single-day range fetches one. A failure to create the client raises one finish with the error, and a following FetchManifests is accepted. An open failure aborts the client, finishes with the error, and leaves the helper able to run again. The no-vehicle, no-driver-mode case clears the day and finishes exactly once.